The form page's read-mode code does not line up with the library's control-type enumeration. It names a text kind the enumeration probably does not define, and a file kind with no stored code. Text fields and file-browse fields should get their values and colours again.

The page switches on the field's control type. It fills an ARxTextBox found as "lbt" plus the field ID under the Text case, and an ARxFile found as "fib" plus the field ID under the File case. In the enumeration, File is one of the kinds listed with no code, so a field stored as FIB would never reach that branch. Text is probably not defined in that spelling at all, since only the upper-case TEXT (aliased to MTX) is visible. I want each label to be the name the pages use for the right code. String fits the text branch and FileBrowse fits the "fib" control, but I still need to check that FileBrowse maps to FIB. The case bodies stay as they are.

Other pages that switch on these names probably need the same check. A test should pin down that a field with code FIB resolves to FileBrowse, and that String resolves to the code the text branch expects.